Clean up the warnings and readability problems in the race code. The ranking code compares NPC state against a bare number, which hides its meaning. Several methods also hold throwaway variables that are never used. Behaviour must stay exactly the same.

In the ranking loop in MapManager, each NPC's getNowstate() is compared against the literal 1 to decide whether it is racing before its position is checked against MainRole. That "1" only makes sense if you already know the state numbering. I'll compare against RoleState.begin instead. I still need to confirm that begin corresponds to 1 and that the types line up with what getNowstate() returns, so the ranking result doesn't shift. SetMainUIBar stores the percentage in a temporary before setting MainUIBar.value. I'll set it directly, with the same posZ / gamewinPosZ * 100 expression.

The same pass covers other scripts. In the jump-speed setters of MainRoleController and NpcScript, a normalized vector is built and then never used. The collision branches declare a zeroed Vector3 and overwrite it right away. RoleManager keeps an unused local for the component it adds. In NpcScript, `= +tempCfg.time` becomes a plain assignment, which is what it already evaluates to. A test should check that the ranking and the progress bar value are unchanged.